The word-reading view ignores the chosen voice. When a user picks the US pronunciation, the single-word playback still plays the UK recording. The reading-settings dialog also always opens with the US option turned off, whatever is currently selected. Word playback and the settings dialog should both follow the user's current voice choice. Otherwise the setting looks broken and learners hear the wrong accent.

In this view, PlayVoice with type 1 always builds its MemoryStream from the selected word's UKVoice bytes, even though the items also carry USVoice and the view tracks the current choice in isUS. When the dialog's WordsReadSettingSaveInfo is created for the first time, IsUSVoice is hard-coded to false while ReadInterval and ReadCount come from the current interval and count. The dialog therefore shows the UK voice as selected even after the user has picked US, and saving it may silently revert the choice. The fix in both places is to take the value from isUS: pick USVoice or UKVoice by that flag, and seed IsUSVoice with it, just as the interval and count are already seeded.

One edge case is a word whose USVoice is null. new MemoryStream(null) would throw, so I probably need to check whether the data always has both recordings. Type 2 and the other types stay as they are. A test should show that with isUS set, type 1 plays the US bytes, and that a newly opened dialog reflects the current voice.